Getting a Google token can hang forever. If creating the token receiver, the UI-thread check, or the receiver's task fails or is canceled, the caller's awaited task never completes. Failures and cancellations should reach the caller so sign-in can report the error or back out.

Right now the method queues an async lambda on `_uiThreadDispatcher` at interactive priority and returns `source.Task`. The lambda checks it is on the UI thread, creates the receiver through `_googleTokenReceiverFactory`, awaits `googleTokenReceiver.Task`, and only calls `source.SetResult` on success. Whatever throws inside it — `ThreadAssert.IsUI`, `Create()`, or a faulted or canceled receiver task — escapes into the dispatcher. It never reaches `source`, so the caller waits forever. What the dispatcher does with such exceptions still needs a look, but the caller gets nothing either way.

I'll wrap the whole lambda body in try/catch. `OperationCanceledException` maps to `source.TrySetCanceled()`, and any other exception maps to `TrySetException`. I use the Try variants so a fault after `SetResult`, for example while disposing the receiver, doesn't throw a second time. The using block stays inside the try, so disposal still happens first. Tests should check that a faulted receiver task faults the returned task, that a canceled one cancels it, and that a factory exception is passed through.